With only two standards on a straight-line curve, there are no degrees of freedom left to estimate the error deviation. The detection and quantitation limit calls still report success, and the limit is scaled from whatever the caller passed in. They should fail instead, so that no meaningless limit gets reported.

Right now `GetDetectionLimitDeviation` asks `m_pStaticTrans.GetEstimatedErrorDeviation` for the deviation. When that call fails, it returns 0 and never touches `pDeviation`. A caller that trusts a 0 return then multiplies by its own initial value, so a two-point `C1Without0` fit produces a limit built from garbage. The fix is to return an error code. I'm using -21 because the test expects that for both the detection and the quantitation limit. The other option would be to write a sentinel into `pDeviation` and keep returning 0, but every caller would then have to check the value. A non-zero return is probably already passed up by `GetDetectionLimit` and `GetQuantitationLimit`. I still need to confirm that both of them really forward the return code unchanged.

The new test builds a curve from the standards (1, 250) and (2, 450) and uses the sigma method. It asserts -21 from `GetDetectionLimit` with `DTLIMIT_C_33` and from `GetQuantitationLimit` with `QTLIMIT_C_100`. I also need to check the other callers of `GetDetectionLimitDeviation`, because any of them that treat only 0 as success will now see a failure where before they got a silently wrong value.